In the declaration form code, several local variables have throwaway names such as str, s, ss and flag. This makes the sheet-name building, reset-sheet handling and sheet-id lookup harder to read and review than they need to be. I want these locals renamed to describe what they hold, and I want a needless intermediate variable folded away. It is a readability cleanup only. Cell checks, the sheet names string passed to the reset dialog, the handling of reset sheets and the result of HasSheets must all behave exactly as they do now.

At present the cell loop reads each cell into a local named str and skips placeholder values such as "————", "－", "-" and "*" when the cell has no formula. The reset-report code builds a StringBuilder called s, adding "tag-text," for each visible node in advTreeSheet, then trims the last character into resetReport.SheetNames. After the dialog, the sheets string has its trailing comma removed into a temporary str, which is then split. HasSheets keeps a bool flag and a string ss of sheet ids, and compares _sheetid against each split piece, calling ToString() on it.

The problem is naming, not behaviour. I'll rename str to cellText, s to sheetNames, ss to sheetIds and flag to isListed, since each new name says what the variable holds. For the reset sheets I'll chain Substring and Split into one expression, because the temporary is used only once. That also avoids a second local named str in the same class, which reads like it could be the cell-text variable. In HasSheets the ToString() call on a string element does nothing, so I'll drop it. I'll leave the repeated Split inside the loop as it is. Splitting once would be cleaner, but it goes beyond a rename, and the list is tiny.

The edge cases stay the same. The null and length check on the builder still guards the Substring, so an empty tree still leaves SheetNames unset. The sheets Substring still assumes a trailing comma, as it does today. I won't add guards, because that would change behaviour in a pure rename. HasSheets still uses exact string equality, so "8" matches and "80" does not. I need to check that none of the new names clash with a field or another local in the enclosing scopes, sheetNames especially, since resetReport has a SheetNames property. C# is case-sensitive and the property is reached through resetReport, so it should be fine, but I'll check.

No other files need to change. A test should pin HasSheets returning true for listed ids like "8" and "47" and false for "80" or an empty string. It should also pin that SheetNames is a comma-joined "tag-text" list with no trailing comma. Finally, it should pin that a sheets string like "a,b," yields the two entries "a" and "b".